The spell checker reports a culture as available when only a dictionary for a longer culture name exists. For example, "de" is listed when only "de-DE.dic" and "de-DE.aff" are present. Only cultures that have their own dictionary and affix files should be offered, so users never pick a language that cannot load.

The code takes the culture from a file path by splitting on '.' and keeping the first part, so "de-DE.dic" gives "de-DE". It then checks whether some entry in dicFiles and some entry in affFiles begins with that culture. The check is a bare StartsWith(culture), which is a prefix match. So "de" counts as present because "de-DE.dic" begins with "de", and the culture is added to returnedCultures even though no "de.dic" or "de.aff" exists.

I am appending the dot so the culture has to be the whole leading segment, matching how it was extracted in the first place. A file like "a.b.dic" still matches culture "a" through "a.", which fits the existing split. I will also fix the misleading comment. Case handling is untouched: StartsWith uses its default comparison, while the duplicate check ignores case. That may need a look. A test should confirm that "de-DE" files do not make "de" appear, and that "de.dic" plus "de.aff" does.